When a player quits partway through the research tutorial and reloads, the game does not resume that tutorial. It should pick up the research tutorial that was in progress, at the frame the player reached, and not restart or lose it.

Init sets LoadedTutId from Tutorial Master's tutorialsCompleted count. It then decides WasTutActive from that id and takes LoadedTutFrame from Tutorial Master's frame, so that InitTutorialState can resume later. The count only works if the tutorial in progress is always the one right after those completed. That fails here, because the research tutorial plays after the VIP one, as the test's SkipTutorialUpTo note "the VIP tutorial done too" shows. When the ordering breaks, the completed count points at the wrong tutorial, and the research tutorial the player was in is not found on reload.

My fix is to search myTutorials for an entry with inProgress set and use its index. I fall back to tutorialsCompleted only when none is in progress. I could instead adjust the completed count, but reading the flag directly states the intent better. The existing bound check against myTutorials.Count still guards the fallback.

The test should save mid-tutorial, quit, restart on the same data folder, and assert that CurrentTutorialIndex is still ResearchTutorial. It should then carry on through the remaining frames from there.